Capability checks in the detector model compare against bare magic numbers: a device type of 2, and flash keys 0x801 and 0x803 with expected bytes 0 and 0x02. The local variable names (existsEntry, standbyEntry) do not say which flash settings these are. Readers cannot tell what is being tested. The checks should refer to the named device-type and UART flash-key definitions, so the intent is clear and stays in step with the shared definitions. Behaviour must not change.

Today one capability's IsSupportedBy returns true when unit.DeviceType == 2. Another looks up flash entries 0x801 and 0x803 and requires both to be present, with bytes 0 and 0x02. The names existsEntry and standbyEntry hide the fact that these keys are UART1 speed and UART1 extension. The same cleanup is going on elsewhere, for example with the ReTracker and General flash keys and the Gazelle DSP variant, so I want to use the named constants here too: VirtualBlackfin.DEVICE_TYPE_TOOL for the device type, and Flash_Uart.UART1_SPEED and UART1_EXTENSION cast to ushort for FindFlashEntry. I am not adding a new helper. Named enums already exist, and the call sites only need the values.

The risk is a mismatch. I still need to confirm that DEVICE_TYPE_TOOL equals 2, and that UART1_SPEED and UART1_EXTENSION equal 0x801 and 0x803. A wrong value would quietly change which units report the capability. The byte comparisons against 0 and 0x02 stay literal. The null checks must stay, so that a missing entry still means the capability is unsupported. A test should pin these down: device type 2 reports supported and other types do not, and the UART check passes only when both entries exist with bytes 0 and 0x02.